In the component render code, the local holding the sub-exfc folder is called `str1`, which says nothing about its contents. Rename it so anyone reading the hot-area code can tell it is the folder the sub-exfc names resolve against. Behaviour must stay exactly the same.

While rendering hot areas, the code takes the directory part of Exfcfilepath. That is everything up to and including the last backslash, or an empty string if there is none, and it is stored in `str1`. `str1` is then prefixed to Hot_Area_List[i].Exfc_Name to build subExfcFile, and passed to IsInsideFolder as the base folder. If that check fails, the code throws ArgumentException("组件属性值异常！"). The name `str1` hides that this value is the folder the comment above it talks about. I'm renaming it to `exfcFolder` in all three places it is used. Nothing else changes.

This is part of the same naming cleanup in the sibling component files (`path1`→`imagePath`, `dBig`→`mapBitmap`, `ret`→`icon`). The path logic stays identical, including the empty-prefix case that resolves to the current directory. So there is no new behaviour to test. The existing tests should pass, including the IsInsideFolder rejection and the no-backslash path.